The generated service registry code for the PowerPoint MCP server has doc comments that no longer match the code they describe. In the smartart service, the action summaries still name actions in the old underscore form, such as add_smart_art and get_node_count, while the real action strings are kebab-case, such as add-smart-art. The command-key summaries also still refer to a CommandRouter, and other services have similar stale comment text. Anyone reading IntelliSense or the source gets the wrong names. The comments should match the actual action strings and the current dispatcher naming, with no change in behaviour.

In the smartart section of ServiceRegistry, each action constant carries a summary that names the action in underscore form, "Action constant: add_node" and the like, while the constant's value is the hyphenated string, "add-node". Two Forward* helpers, ForwardAddSmartArt and ForwardAddNode, also say they forward "the add_smart_art action" or "the add_node action". The *Command constants are documented as "CommandRouter key for …", but the name used for that mechanism now is CommandDispatcher. Comments like these get copied between services, so every service's section probably has the same drift and needs a look.

I want to fix only the prose. The string values must stay as they are, since clients and the CLI match on "add-smart-art" and "smartart.add-smart-art". One alternative would be to switch the constants back to underscore values so the comments become true. That would break every existing caller, so the comments follow the values, not the other way round. Where comments are produced by a generator template, the template should be fixed as well, or regeneration will undo the work. I'll check whether that applies here.

Other services carry related drift I'm fixing at the same time. In the chart service, McpToolName and CliCommandName use verbatim @"chart" literals for no reason. Plain literals are clearer and the value does not change. The slide master service summary cites ISessionContext, but the batch type is IPresentationBatch. Its parse-helper summary claims the action parse is case-insensitive. I'll drop that claim rather than assert it, so the doc only says the helper parses the action string, and I'll confirm against the parser what it actually does. The banner in the enums file says "ENUMS FOR SHAPE FORMAT PARAMETERS", but that file holds the TextFrame and Table action enums, so the banner should say that.

Since only comments and literal spelling change, behaviour is identical. A cheap test would assert that every *Action constant's value appears verbatim in its own summary text. For smartart, it should also check that each *Command equals CliCommandName + "." + the matching *Action value, for example "smartart.add-node". That pins the kebab-case convention and keeps the docs from drifting again. The existing action-parsing tests should pass unchanged.